The SQLite helper classes are cluttered with leftover locals. Some are declared and set to null but never read; others exist only to copy a value before returning it. This noise makes the data-access code harder to read and review. The cleanup should leave behaviour unchanged.

In SqlMaster.ReadField, the ordering overload declares `query` and sets it to null, and nothing else in the method reads it. The three-argument overload stores the result of the ordering call in `output` and then returns it. Neither variable affects behaviour. I drop `query` along with its null assignment and make the short overload return the call directly. `sql`, `output` and the reader stay as they are, because the method body uses them. The comments about an empty orderField and about exceptions reaching the caller still hold, since the call and its arguments are unchanged.

The same pattern appears in ReadSqlite and StatusMaker, such as `result = table; return result;` and a `hasRows` temporary, so I tidy those in the same pass. Where x is assigned before return, I keep x and only drop the temporary. The risk is low, but I keep every call argument and the order of Close and Dispose exactly as they are. A test should still check that both ReadField overloads return the same array for a table, and that the five-parameter form with "" behaves like the unsorted read.